Header names, configuration keys and error message templates are written as inline string literals across the service. The same text appears in several places: "Authorization", "ServiceUrl" and "CloudInstance" in the request validation attribute, the Orchestrator proxy controller, startup authentication setup and this Orchestrator client service. A typo in any one copy would break behaviour without a compile error. These names and messages should each be defined once and shared, with no change in runtime behaviour.

This service reads the Authorization header and, when it is present, pulls "InstallationId" out of a settings key/value list it has turned into a dictionary. SetOrchestratorBaseUri reads the "CloudInstance" config flag. On cloud it takes the "ServiceUrl" header as the HttpClient base address. On any failure it throws a BadRequestException with an inline "Header {0} is Invalid" template. ValidateRequestAttribute already checks that same ServiceUrl header and throws the same message text, so the two copies can drift apart. The controller and startup code also repeat "CloudInstance", "Authorization" and the account header name.

My fix is to reference the shared Constants entries for header and config names, and the ErrorMessage templates for message text. I also considered a strongly typed options object for configuration. That would change how settings bind and is more than this cleanup needs. Plain constants keep every call site doing exactly what it does today. The string values must not change, because header lookup keys, config keys and message text are all observable. In particular, the InvalidHeader template must format to the same text it produces now. The dictionary lookup on the InstallationId key still throws if the key is missing, so that existing behaviour stays as it is.

The other files that use these names need the same treatment, and they probably need a using for the Core namespace where Constants lives. A test should pin down the exact BadRequestException message produced for an invalid ServiceUrl on a cloud instance. It should also check that a present ServiceUrl header still becomes the base address.